The equipment factory window builds its queue slots from the factory's info, but for a factory the equipment system has no info for yet, probably a new one, the slots can end up with no factory data. Every slot should always get that factory's info.

In HandleEquipmentFactoryWindow, the loop over maxQueue takes each EquipmentQueueItemViewComponent from m_queueItemReusePool. It sets FactoryInfo from TCoreSystem<EquipmentFactorySys>.Instance.GetFactoryInfo using m_currentBuilding.m_SerialID, names the slot, and hooks onCancel. The lookup takes only the serial ID, so a building with no entry probably gets null. The items would then hold nothing to show or cancel against. I want the lookup to hand back an info object even then. I'll pass true as the new second argument of GetFactoryInfo, which probably means "create if missing". I need to check its signature and what that flag does in EquipmentFactorySys.

I could guard null in each queue item instead. That spreads the fix across every user of FactoryInfo, though, and leaves the slots with nothing to bind to. Getting a real object at the source is simpler. All slots still share one info per building, so a later call with the same serial ID should return that same object and not a new one. The other callers of GetFactoryInfo should be checked to see whether they want the same behaviour. A test should open the window for a factory with no stored info and check that every queue item has a non-null FactoryInfo. It should also check that this is the same instance the system returns afterwards.